The raw SQL queries in this controller hard-code table and column names as string literals inside interpolated strings. If the ToolTransaction model or its properties are renamed, these queries break silently at runtime and not at compile time. Separately, ReplaceAssociates takes a parameter called "jobs" even though it holds associates, and a doc comment exists only to explain that mismatch. I want the names kept in step with the model by the compiler and the misleading parameter name fixed.

GetNewestTransaction and GetNewlyCreatedTransactions build their SQL by interpolating the literals "ToolTransaction", "ToolId", "PerformedOn" and "Action". The interpolation adds nothing over plain text, and nothing ties those strings to the ToolTransaction class. A rename would compile cleanly and then fail, or return nothing, when the query runs. I'll use nameof on the class and its properties so the compiler tracks them and refactoring tools rename them too. This assumes the table and column names match the C# names. They probably do, because the current literals are exactly those names. I still need to check that the model has no Table or Column attributes that override them. Only toolId and the ToolAction.Add value are bound as parameters, and that stays the same. The comment about the interpolated names being fixed literals becomes stale, so I'll trim it. I'll keep the remarks about DESC with LIMIT 1 and about undefined ordering when PerformedOn values tie.

ReplaceAssociates names its list "jobs" and relies on a summary comment to explain that. Renaming the parameter to associates removes the need for the comment, so I'll drop it. The method still deletes all rows from Associate and then calls InsertAllAsync. Any callers that pass the argument by name would need updating, so that is worth a quick search.

For tests, GetNewestTransaction should return the transaction with the latest PerformedOn for a given tool and null when none exist. GetNewlyCreatedTransactions should return only transactions whose Action is Add.